The old boss's initialization override calls the wrong base initializer, so the base class's initialization probably doesn't run properly. Separately, the boss's strafe-right behaviour only re-plans its movement when the player drifts too far to one side. It needs to react to large angles on either side, so it keeps facing the player.

In EnemyOldBossBase, OnInitBase calls base.OnInit() rather than base.OnInitBase(). That skips whatever setup the parent's OnInitBase does. It may also re-enter a different init path; that depends on how OnInit is wired and still needs a look. EnemyBossBase has the same slip, so I'm fixing both to chain to base.OnInitBase().

In the strafe-right branch, GetAngleToTarget returns a signed angle. The check only tests angleToPlayerForStrafeRight > MAX_STRAFE_ANGLE, so a strongly negative angle never forces a movement change. I could wrap the angle in an absolute value, but I'll add an explicit lower bound, < -1f*MAX_STRAFE_ANGLE, which keeps it readable next to the existing test. A test should check that angles beyond the limit on either side trigger the change, while angles within it and exactly at ±MAX_STRAFE_ANGLE don't. It should also confirm that the parent's initialization runs once.